The sales-line fixtures in the DAL tests no longer match the test schema for tbVendas_Linhas. Rows are seeded by filling inCodigo, but the table is now identified by document type, document number and line number, so the seed data either fails to insert or ends up with missing line numbers. The fixtures should seed sales lines the way the table expects now, so the report, stock and guide tests run against realistic rows again.

This test's constructor seeds three tbVendas_Linhas rows: two on FT 1 (a 'Pastilha' line for article 1 with quantity 2, and a text-only line with inArtigo -1) and one on FT 2 (quantity 9). It sets each row's identity through inCodigo with the values 1, 2 and 3. The sibling fixtures that seed tbVendas_Linhas now fill inNumero_Linha alongside teDocumento_Tipo and inDocumento_Numero. So the table is probably keyed on those three columns now, with inNumero_Linha required and inCodigo no longer the column that identifies a row. One neighbouring fixture still writes inCodigo next to inNumero_Linha, so the column itself probably still exists. Here nothing reads inCodigo, though, so I'll swap it for inNumero_Linha rather than carry both.

I'll keep the values 1, 2 and 3 exactly as they are. The FT 1 lines become 1 and 2, and the FT 2 line becomes 3. That isn't a natural per-document numbering, but every (type, number, line) triple stays unique and the other columns are untouched, so the query results the assertions depend on shouldn't move. Renumbering FT 2's line to 1 would look tidier, but it isn't needed, and leaving it keeps the change small. The purchase and article inserts don't touch sales lines and stay as they are. The test should still pin down the same outcome as before: the text line with inArtigo -1 and the later FT 2 sale are handled as they were, and the stock and quantity figures are unchanged. Any fixture elsewhere that still inserts tbVendas_Linhas by inCodigo alone needs the same check.